In the work-structure settings screen, a work-hour slot that runs past midnight (for example 22:00 to 6:00) can be added even when an early-morning slot such as 1:00 to 3:00 already exists, although the two clearly overlap. Such an entry should be refused with the usual "時間が重複しています" message, so overlapping slots cannot be saved.

The overlap check in the slot-adding path of FormTaiseiSet has a separate branch, guarded by blJ, for a new slot that crosses midnight. That branch decides overlap with strStartTime.CompareTo(kaishi_time) > 0 and strEndTime2.CompareTo(strEndTime4) < 0. Those operands probably do not put the after-midnight part of the new slot and the existing slot on the same time scale, so a slot lying wholly inside the early-morning part slips through. I plan to rewrite that one condition to compare strStartTime3 with strEndTime6 and strEndTime2 with strEndTime5. I am working from what those variables appear to hold, so I still need to read how they are built before I rely on it. I keep the change inside the blJ branch so that slots which do not cross midnight are still checked exactly as they are now. Slots that only touch at a boundary also need a look, so that I do not start refusing them.

The test should reproduce the reported case through the UI. It opens the form with commit set and picks the first sub-entry and KINMU_KBN_TUJYO with rdoTimeSetOff1 checked. It adds 1:00 to 3:00, then tries 22:00 to 6:00. It expects exactly one dialog, answered OK, and dgvTimeList1 should still hold one row.